PoleVaultPole carries throwaway locals that exist only to be read once. One holds the booster prefab before it is instantiated, and one holds the manager's step before the switch in Update. They add noise without meaning. The code should read more directly, with behaviour unchanged.

Right now, in the method that spawns the booster, poleBoosterGoPrefab is fetched from MediaManager.manager.GetMedia("BOOSTER") and then passed straight to Instantiate. Update copies PoleVaultManager.manager.step into a local called step and switches on it. Neither local is used again in the lines I can see, so each is just an extra name between the source and its single use. I plan to inline both. Instantiate will take the GetMedia call directly, and the switch will read PoleVaultManager.manager.step itself.

Each expression is evaluated exactly once, both before and after, so there is no behaviour change. The step is still read once per Update before the cases run. I still need to confirm that neither local is read further down in those methods. If one is, the inline would either fail to compile or need a second evaluation, and I would rather keep the local than do that. No test is needed beyond confirming that it builds and that the pole still spawns its booster and steps through its states as before.